The text animator misbehaves on input it should handle. Adding text "immediately" may still leave part of the last line waiting to be typed out instead of showing it all at once. A line ending in a lone '%', or in '%' plus a code letter, crashes instead of showing nothing for the unfinished code. Saving the animator's state writes text with quotes or backslashes as broken JSON that cannot be loaded again. Immediate text should show in full, a trailing code should do nothing, and any text should survive a save and load.

Three spots in StringAnimator need work. AddStringImmidiate keeps calling Update(1.0f) only while mStringQueue has entries. Update probably moves a queued line into mCharQueue and types from there, so the loop can stop once the last line has left mStringQueue while its characters are still in mCharQueue. "Immediate" text then finishes animating later. The comment already says each one-second tick types at least one character, so I can safely extend the loop condition to run while either queue is non-empty. Every pass types at least one character, so the loop still ends.

In SyncNext, a '%' starts a two-character control code and the code calls mCharQueue.Dequeue() without checking. A '%' as the last character of a line dequeues from an empty queue and throws. The 'n' case and the unknown-code default also dequeue once more to get the literal character, so "%n" or "%x" at the end throws as well. I will check Count before each of those dequeues and return Control.None when the queue is empty. The dangling code then shows nothing. I considered padding or validating lines in AddString, but guarding where the queue is read covers every path into mCharQueue, including state restored by Deserialize. A guard that returns also removes the '%', so the drain loop above cannot spin on it.

Serialize builds JSON by hand and wraps each view string, queued character, and queued line in bare quotes. A '"' or '\' in the text produces output that Deserialize cannot parse. The cleanest fix that keeps the current layout is a small helper that turns a string into a quoted, escaped JSON literal. The JSON library already has JSONData, and its ToString should produce exactly that, so I will route every text through it and map null to an empty string, since a view slot may be unset. Building the whole object with the library's node types would also work, but it rewrites more than needed and risks changing the key order or shape that Deserialize expects. I still need to check that Deserialize reads these values through the parser's unescaping and not by slicing raw text. I also need to check that a single-character entry such as an escaped quote still converts back to one char.

Tests should cover several cases. After AddStringImmidiate, both queues should be empty. Lines ending in "%", "%n" and "%x" should return Control.None without throwing. "%n%" should still show a single '%'. A Serialize/Deserialize round trip with quotes, backslashes and partly typed text should restore the view, mCharQueue and mStringQueue exactly.